The main form's result grid and test tray list exam questions, but there is no way to open the PDF or text file that belongs to the selected row, or to hear its recorded audio. Users must find these files by hand in the year's data folder. I want the PDF and text menu items and buttons to open the current row's file, and a way to play its sound file. When a file is missing, show a clear message with the full path. Also allow a silent check of whether the file exists, so the screen can reflect what is available.

Right now the form can open word-processor files through DispWpFile and DispWpFileWithLine, and it can show file information through DispFileInfo. Nothing opens the other per-question files or plays audio. The PDF and text menu handlers are also about to serve btnDispPDF and btnDispText, so they need something to call. The grid already has what I need. Column 22 holds the question code. GetYearByFileName turns that code into a year. strctMySubject.sDataDir, indexed by year minus 2000, gives that year's data folder. The new GetSelectedLine_dbResult supplies the current row.

The PDF and text files share one layout: the data dir, then a folder named after the kind, then the first four characters of the code as a subfolder, then the code with the kind as its extension. So I will write one DispFile that takes the kind string and uses it as both folder name and extension, instead of one routine per type. If the file exists, I set a wait cursor and hand the path to Process.Start, so the associated viewer opens it. In check mode I return False for a missing file and show nothing. Otherwise I show the same "指定されたファイルが存在しません。" message box with the path that the other display routines use. The cursor goes back to default after the Try block, except on the early Return False for a missing file in check mode.

Sound does not fit that scheme. The folder is "voice" and the extension is ".WAV", and playback goes through clsSound.PlaySoundFile rather than the shell. So it gets its own OpenFileSound. Its bPlay flag plays the role of the check switch: with bPlay False it only answers whether the file is there, and with bPlay True it warns on a missing file and plays it when present. It returns True only when the file exists, and False on a missing file or an exception.

For edge cases, a code shorter than four characters makes Substring throw. A year that maps outside sDataDir also throws. Both land in the Catch, which shows the routine name, Err.Number and Err.Description. I keep that message format in line with DispWpFile's. After this, I still need to make sure the menu handlers for PDF and text call DispFile with the right kind and the active grid (dgResult or dgWel, chosen by pv_iActiveGrid). Whatever triggers sound playback also needs a look.

A test should build a small data folder and check several things. A row whose code is, say, a year-prefixed name should resolve to dataDir\PDF\first4\code.PDF and to dataDir\voice\first4\code.WAV. Check mode should return False without any dialog when the file is absent. Non-check mode should show the path in the warning. The cursor should end up as the default.